In the sales statistics report, the quantities in the per-size columns do not line up with the size list the columns are built from. The columns match sales on the size's display name when they should match on the size identifier. The start of the confirmed-sales date window should also come from the report's single begin date rather than being computed again inline. The two report builders that share this pivot should behave the same.

The detail query pivots quantities by building one column per entry in `dblist_size` (and `dblist` in the second builder). Each column is written as `sum(case sz.sizename when '<value>' then xstj.nums ...)` and aliased with the same value. The values come from the list's "sizename" field, but they probably correspond to size ids rather than display names. So the CASE compares them against the wrong column and the sums come out null or wrong. I'll switch the CASE target to `sz.sizeid` in both builders. I'll keep reading the value from "sizename" and keep the alias as it is, so the column headers don't change. The other report builder has the same pivot, and it gets the same switch so the two reports agree. Values still pass through `EscapeSqlValue`, and rows with an empty "sizename" are still skipped. A test should pin down that a sale of a known size id lands in the column for that entry, and that the column names stay the same.

In the temp-table fill, `r.sure_date` is currently bounded below by `DATEADD(DAY, -{9},'{10}')`. That repeats inline a begin date the query should already hold. I'll use `@begdate` instead and leave the upper bound `'{11}'` alone. I still need to confirm that `@begdate` is declared and assigned earlier in the same batch, before this statement. Format arguments {9} and {10} may then go unused at this spot, which String.Format tolerates.